The control tests have two gaps. Nothing checks that constructing an HTML document with a title opens the HTML viewer window, visible and captioned with that title, or that disposing the document closes the window. The progress dialog test also asserts on the job parameter inside the worker thread, where a failure is not reported cleanly by the test runner. Its final "thread is not alive" check can also race with the thread still finishing. The tests should catch these regressions reliably and without flakiness.

Right now the progress dialog test calls Assert.Equal("job", ...) inside the thread body. An assertion exception thrown on a background thread does not fail the xUnit test the way it would on the test thread. At best it tears down the worker, and at worst it crashes the process. After the dialog closes, the test checks steps and then Assert.False(parameter.Thread.IsAlive). The dialog can be closed by the thread's last progress step before the thread body has returned, so IsAlive can still be true. That makes the check racy.

I will have the thread only store p.Parameter in a local, received. After the dialog, the test thread calls Thread.Join(5000) and asserts that it returns True. This both waits for completion and turns a hung thread into a clean failure, not a hang. Only after the join do I compare received with "job" and check steps equals 3. The join also makes reading received and steps afterward well-defined.

For the HTML viewer I add a test that constructs HTML.Document with markup and the title "Hilfe". It then finds the single HTMLShow in Application.OpenForms and asserts that the form is Visible and its Text is "Hilfe". After doc.Dispose(), it asserts doc.Disposed and shown.IsDisposed. Using Single() assumes no other test leaves an HTMLShow open, so I probably need to confirm that other tests clean up their viewers.